When email data is recovered from an EWF image, reading a segment fails whenever the requested byte count is larger than the buffer it is read into. This can throw, or can leave stale bytes from an earlier segment in the buffer. Each segment read should get a buffer that exactly fits the bytes being read, in both places where segments are assembled, so recovery finishes and the output is correct.

In both segment-reading loops, the code seeks v_oEWFImageStream to v_lPrevSegSize and reads into byMasterPageBuffer. The count is either (int)FileSizes[count], when the remaining iLength - v_iReadCount is at least that size, or else the remainder itself. byMasterPageBuffer is allocated somewhere earlier, probably once or at a size that does not track these counts. If the count is larger than its length, Read throws an argument exception. If the count is smaller, whatever later consumes the whole buffer probably picks up leftover data.

I'll allocate byMasterPageBuffer just before each seek, sized to exactly the count that branch reads. That keeps the buffer length equal to the intended read. I could instead allocate one buffer at the largest possible size and track a length, but downstream code probably uses the buffer's length. Sizing per read is the smallest fix. Both places need the same treatment, since the logic is duplicated. Read may still return fewer bytes than asked near the end of the stream, and v_iRead already captures that. Whether the rest of the code respects v_iRead still needs a look. A test should cover a segment larger than the old buffer and a final partial segment, and should check that the output has exactly iLength bytes with the expected content.